The corridor map crashes when an edge's two endpoints coincide or sit less than one unit apart, because the computed segment length becomes zero and is then used as a divisor. Degenerate or very short edges should draw without throwing, rather than breaking the whole map render.

In the corridor map code, two places compute an integer segment length. The first is in the edge-box routine, from edgeBox.P1 and P2. The second works from the deltas between two points x and y. In both, deltaSize is the floor of the Euclidean distance, converted with Convert.ToInt32. It is then used as a divisor when scaling the perpendicular offsets (deltaX/deltaY and deltaXD/deltaYD). When the endpoints coincide or are under one unit apart, the floor gives 0, and integer division throws DivideByZeroException.

I'll clamp deltaSize to at least 1 with Math.Max. That keeps integer arithmetic and adds no extra branching. For a zero-length edge, the x and y differences that feed the numerators are probably zero too, so the offsets come out zero instead of crashing. Returning early is the alternative, but it would skip whatever later geometry expects a result. The layout code elsewhere gets a similar guard on its Sqrt distance. A test should feed identical endpoints, and endpoints a fraction apart, into both routines and check that no exception is thrown.